The app tests run the real Xamarin.Forms app. Each test body currently runs on whatever thread xUnit gives it, while the app expects its UI work on a single main thread. Every app test should drive the UI from that main thread, so that results are reliable and the same on every run.

In this file the place-search tests, such as TypedPlaceIsFoundAndChoosingItMovesTheMapThere, go straight into OpenSearch. They type into an Entry and wait on view-model properties through AppHost.WaitFor, all on the xUnit worker thread. Pages, bindings and PropertyChanged handlers are touched from that thread, and any continuation the app posts back to its main thread lands somewhere else. That is probably the source of the flakiness. Pinning the thread inside OpenSearch alone would leave the other suites uncovered. So I start each test by awaiting AppHost.OnMainThread(), which keeps the rest of the async body, including later awaits, on the app's main thread.

The same call goes into every app test class: start, onboarding, paywall, operator search, map, tools, ads. Tests that are still synchronous have to become async Task, and their files need a using for System.Threading.Tasks. The existing assertions stay the same. It is worth checking that a test whose code runs after an await, such as the PropertyChanged counter in ThreeCharactersOrAQuickQueryAreLookedUpOnceWithTheFinalText, still finds itself on the main thread at that point.